The Gütegemeinschaft quality report for a calculated GEG 2024 house shows every heating runtime as 0. The report should show the house's real heating runtimes, such as the January runtime under [Laufzeit_RE_h], so that the report can be relied on.

The report writer probably picks the heating unit out of the model's keyed table by position, for example with an int 0. The table's indexer treats that int as a key, which no entry has, so it finds no unit and every runtime comes out as 0. In the 2025 navigator, the office's ventilation takes the zone's first lighting domain by position in the same way. I want one fix in the table rather than rewriting each caller. An indexer override that reads an int key as a position in the order of Values, returns null past the end, and sends every other key to the base lookup fixes both. The catch is an int that really is used as a key, which this override would now shadow, so the tables that might hold one still need a look.

The test calculates the GEG 2024 house, builds the quality report, and asserts that the line after "[Laufzeit_RE_h]" is ",Jan = 744.000".